The service leaks process handles. Each time a capture starts it replaces the stored capture process without releasing the old one, and the helper processes for stopping tcpdump and reading command output are never disposed. Repeated use should release these handles.

Right now, starting a capture assigns a fresh Process.Start result to `_captureProcess` and discards whatever was there, so the earlier Process object and its OS handle stay alive until finalization. The stop path runs `sudo killall tcpdump -s 2` and calls WaitForExit on a Process it never disposes. The command runner that reads redirected stdout does the same. In a long-running service these pile up with every capture cycle.

I'll dispose the previous `_captureProcess` with a null-conditional call just before reassigning it. That covers the first start, where the field is null. I'm not replacing the held handle with a using block, because the capture must outlive the method; the token callback relies on StopCapture later. For the killall and the output-reading process, `using var` is enough, since both end inside their scope. The reading loop still consumes all output before waiting, so putting the process in a using scope doesn't change that order. A test should start several captures in a row and check that earlier Process objects are disposed while the current one is left alone.